The scrolling-text numeric dialog code is full of redundant casts, such as explicit decimal casts where the type already converts implicitly. They clutter the code and trigger "unnecessary cast" warnings. The wanted outcome is the same clamping behaviour, written more plainly, with no change in what users see.

Before setting each Value, the code sets the Maximum of nudInteger and nudDecimal, because NumericUpDown throws when Value lies outside Minimum and Maximum. It then clamps act and bct with a ternary: if the number is above Maximum it uses Maximum, otherwise it uses the number cast to decimal. Maximum is decimal, so the ternary already has decimal type, and the explicit cast on the other branch adds nothing. That only holds if act and bct are decimal or an integer type that converts implicitly. If they were double the cast would be needed, so I still need to check their declarations and confirm the build compiles cleanly. I keep the ternary itself, because it is what keeps Value within range.

The related form gets the same cleanup: its ((byte)(0)) font argument becomes a plain 0, which converts to byte implicitly. The event handlers are still re-attached afterwards, and the order of Maximum before Value stays as it is. A test should check that a value above the maximum ends up at Maximum, that a value at or below it passes through unchanged, and that no exception is thrown.